The menu item control exposes its text element under the name `dir`, which says nothing about what it holds. Code that sizes and colors menu items is hard to read because of it. The text element should have a name that says it is the item's label, and every user should keep working as before.

Right now the item control has a public `TextBlock` property named `dir`. The control's own `Text` property reads and writes it, and `Refresh` sets its font weight and foreground. In this file, the loop that sets up each `GroupMenuItem` also uses it. That loop sets `dir.Foreground` to `ItemForegroundNormal`, which the comment next to it says fixes a styling problem. Then it reads `item.dir` into a local `label` and builds a `FormattedText` from its text and font to work out the largest item width. The name probably has nothing to do with directories, so I'll rename the property to `TextLabel`.

This is purely a rename. The foreground assignment and the width measurement stay the same, and I'll update the comment so it names the new property. The rename has to land in the control and in every caller together, or the build breaks, so I still need to search the project for other uses of `.dir`, including XAML bindings. A test only needs to confirm that `Text` still round-trips through the label and that the measured widths don't change.